The team standings on the fight results screen group entrants by the region of their team's first sportsman and show that region as the title. Standings should instead be per team, titled with the team's name, with points totalled for each team.

Right now the loop that fills CommandResults groups the ranks by a key taken from r.TeamModel. It casts the model to ITeamModel, takes the first sportsman's Region, and uses that string as the Title. This has problems. Teams from the same region get merged into one row. A team with no sportsmen gets a null key. The region shown also depends on whoever is listed first. What is wanted is a row per team. So I group by r.TeamModel itself and take the Title from command.Key.Name. The ordering by summed points, PointsAll, and the Man/Woman split stay as they are.

Grouping by the model object relies on reference equality. It is probably correct only if every rank for the same team holds the same TeamModel instance, and that still needs a look in how the ranks are built. The results test should now expect the team names, for example "Попова" and "Смирнова" with 11 and 7 female points, and no longer the regions.